On Mono, two things go wrong while the OEM tool is connected to a controller. First, when an alarm bit comes on, the Alarms tab's live status cell keeps its old colour instead of turning red at once. Second, if a parameter under the Alarms node is the grid's current cell, disconnecting rebuilds the grid offline and Mono throws, so going offline breaks. Both should just work: the alarm shows red as soon as the controller reports it, and disconnecting leaves the grid redrawn with the right values and the tool offline. The device tests should cover both.

The alarm refresh code already sets the live status cell's BackColor, either to the theme's alarm colour or to ReadOnlyCellColor. On Mono, changing a cell's style does not repaint that cell, so the colour only appears when something else triggers a redraw. The fix is to call InvalidateCell on the status cell after choosing its colour. Repainting the whole grid would be a heavier choice, and only the one cell has changed. The parameter grid has a separate problem. It is rebuilt by setting RowCount to zero and growing it one row at a time. If the current cell sits in a row that gets removed, Mono throws. The fix is to clear CurrentCell before RowCount changes. The AI, AO, DI and DO function grids also have their RowCount reset when rebuilt, so they get the same guard.

For the alarm test I extend the connected scenario in DeviceTests, after the parameter edit. I switch tabControlMcx to tabPageAlm and call tabControlMcx_Click the way the UI does. Then I hook CellPainting on dataGridViewAlarms and filter to the AlarmLiveStatus column. I wait until at least one paint has happened, so I know the handler is live. Next I set register 2100 to 65536, which is bit 16, alarm A01. The test then waits until a paint of that column uses TColorTheme.ColorTheme.HasAlarm. Restoring the previously selected tab afterwards keeps the rest of the test undisturbed.

For the disconnect test, the point is that the current cell must sit in a row the rebuild drops. I select the KEY_3 node under Alarms, run ProcedureOnSelectNode, and make A03's value cell current. The node is found by key, so the test does not depend on tree positions. Then I press buttonDisconnect. Before the fix this should throw on Mono. After it, A03 should still read "30", _OnlineMode should be false, and the status should say WORKING OFFLINE.

The class summary also needs a note that the register copy now includes the alarm register as well as the parameters.